In the ship editor, the equipment a player holds never shows up: only the blocks do, so a laser or booster that was bought cannot be picked or fitted onto the ship. The energy window that charging opens is also missing, so energy blocks cannot be burned for energy. In the upgrade result box, the HP before and after is not shown. The editor should list held equipment by type (weapons, boosters, turbos) next to the blocks. A slot picked from a list should fit that item onto the ship when tapped, and the item should then leave the list. The upgrade box should show HP for block upgrades.

Today the editor scene builds the block shapes, the selected-block box, the edit inventory (a StoreList of EDITINVEN that is 70 wide) and the CWHelpBox used as the upgrade box. It builds no CWEquipInven at all. The game code that shows equipment lists beside the blocks, or fills the energy menu, therefore has nothing to open. That explains why a held laser never appears. The help box also has no HP object and no m_kHP1 or m_kHP2 labels, so a block upgrade cannot show the HP before and after.

I'll write one helper, EquipList(parent, name, type). It builds a CWEquipInven of the given EMITEMEQUIPTYPE, along with its own slot asset: a UIButton with CWEquipSlot, a texture, a background, a Count label and a hidden Star. Weapons (6), boosters (8) and turbos (9) get lists under the edit screen, closed at first and of type EDITINVEN. Energy blocks are the one special case. That list is open within its window, its type is ENERGYINVEN, and each slot carries a hidden CWADDButton linked back to its slot, so the add button knows which block to burn. The energy menu lives elsewhere in the UI tree, so the scene file that builds the stage UI should create Main.m_gEnergeMenu and call the same helper there. That is why the helper takes a parent and a plain int type. I could copy the edit inventory's StoreList pattern instead, but equipment needs its own component and slot, with the block type set.

For the help box, I'll add an "HP" child that is active, holding the two labels. Block upgrades then fill them, and other upgrades probably hide the HP object. The file's header comment should mention the equipment lists.

A test should start with a laser in the inventory (inv 15 1) and with super-user mode off. It opens Weapons and checks that EquipSlot-1 has a Texture. It clicks SlotClick, touches a block face, and checks that the slot is gone. After SaveOut, the saved slot file should hold "16 5 16 15". The test should also confirm that no exception appears. Existing upgrade tests already check that m_kHP2 shows "285", and those checks now depend on the labels being present.